The import dialog for the product nomenclature does nothing useful. Pressing OK does not import the selected file, and the product list only ever shows its placeholder, never the products already in the database. Users need both to pick and review products, and to load a nomenclature file.

In the import view model's constructor, SelectImportFileCommand is wired up but OkCommand is never assigned, so the OK button is bound to nothing. The product-loading block iterates over ProductsService.GetProducts, but the loop body is empty. Only the placeholder added earlier ends up in ImportProducts. Each database product needs to be converted with ProductDto.FromModel and appended after that placeholder, inside the existing try.

For OK, the view model probably already has a generic ImportNomenclature method. I will call it with ClientNomenclatureBase, the same ';' CSV record type the export side writes, so export and import round-trip. I am discarding its out result for now. Errors still go to importErrors, but that needs a look. A test should confirm that after construction ImportProducts holds the placeholder plus one entry per stored product, and that executing OkCommand imports a ';'-delimited Gtin/ProductName file.